The helper that writes database and storage settings into the JSON config file names its keys through configuration types that no longer match the configuration surface the rest of the app now uses. This sits alongside the wider configuration API update elsewhere in the project. The key names it writes must stay exactly what the app reads back. Otherwise a saved dialect or storage path would be silently ignored on the next start.

`WriteDbSettings` removes any existing `DbDialect` entry from the settings object and then adds it again with `dbDialect.ToString()`. It also drops the old ConnectionStrings object. The root-storage routine adds a `RootStoragePath` entry, under a CommonApplicationData folder, only when `AxConfig.Current.RootStoragePath` is empty and the file has no such key. It then makes sure a temp subfolder exists. Both routines take their key names from `nameof` on `DatabaseConfig` and `AxConfig`. Those are not the types the settings file binds to, so the code breaks whenever those members move. I want the keys to come from `PublicConfiguration`, which describes the public settings shape.

I am keeping `nameof` instead of switching to string literals. That way a rename on the config type still fails to compile and never drifts quietly. Since `nameof` yields only the member name, the written keys stay "DbDialect" and "RootStoragePath", and existing files keep working. The runtime check still reads `AxConfig.Current.RootStoragePath`, so the never-overwrite rule is unchanged. The other callers, such as `AxConfig.Init` and `GetConnectionString`, are changing alongside and still need a look.

A test should check three things. First, after writing there is exactly one DbDialect key holding the enum text. Second, an existing RootStoragePath is never replaced. Third, the temp folder is created when the path gets filled in.